The WSDL links on the web services listing are broken when the page is reached through a different path. For example, when it is served at "Shop/" instead of "WebServices.aspx?SolutionName=Shop", the links are written relative to the page's own location. Following such a link from "Shop/" resolves to the wrong place and does not return the service description. The links should work no matter which URL the listing was served from.

The WebServices page builds each row's WSDL link with ResolveClientUrl on "~/" + solutionName + "/<service>.asmx?WSDL". ResolveClientUrl produces a path relative to the current request. When the page is hit as WebServices.aspx, the result is "Shop/Products.asmx?WSDL", and the existing test asserts exactly that. When the same page is reached as "Shop/", the browser resolves that relative href against "Shop/" and ends up at "Shop/Shop/StoredProcedures.asmx?WSDL". Switching the three branches (Table, Sql and stored procedure) to ResolveUrl gives an application-rooted path such as "/Shop/StoredProcedures.asmx?WSDL". That works from any entry URL. I could instead compute a relative path per request, but that is fragile. A rooted path is simpler. The "/" prefix assumes the app sits at the site root in tests, and ResolveUrl includes the virtual directory if it does not.

The listing test's expected hrefs need the leading "/". The "Shop/" test should do more than check for "Stored_Procedure</td>". It should pull the StoredProcedures WSDL href out of the page with a regex and resolve it against Shop.SiteUrl + "Shop/" the way a browser would. Then it should download that URL with a WebClient, assert the body contains the ProductsInStock operation, and assert the Content-Type starts with text/xml. That proves the link actually lands on a WSDL document rather than an error page. The test file probably needs imports for WebClient and Regex.